Model classes hash list-valued properties such as _IamComponentAuthSources by list reference, while Equals compares their contents. Two objects that Equals calls equal can then get different hash codes, which breaks dictionary and set lookups. GetHashCode should agree with Equals.

Right now GetHashCode starts at 41 and, for each non-null field, multiplies the running value by 59 and adds that field's hash. For _IamComponentAuthSources it adds the list's own GetHashCode, which is reference based. Equals compares the contents, so two instances holding separate lists with the same items usually hash differently. The comment beside it already admits this. The same pattern appears across many model classes (_LdapUsers, OneTimeRates, RateFactors, Certificates, Links and others), so I'm fixing them all the same way, except that RoleAssignmentTypes elements get no null check.

I'll fold each element into the same 59-multiplier accumulation and let a null element count as 0, so the list's order and contents decide the hash, matching an ordered element-wise Equals. An empty list adds nothing and hashes the same as a null one. That is acceptable, because equal objects still hash equal. AdditionalProperties still uses its own GetHashCode here and probably needs a separate look. A test should build two instances with distinct but identical lists, including a null element, and assert their hash codes match.